When a sound source's CurrentAnim is a fractional value, for example 0.6 while an animation is blending from the first sound to the second, the Esper playback posts and seeks the wrong sound. The start check treats the value as rounded, but the event it picks is truncated. Posting and seeking should both use the nearest whole index, so blended animations play the sound they are closest to.

UpdateTime already computes animIndex with Mathf.RoundToInt(CurrentAnim) and uses it to decide whether to start a sound (-1 means no sound). But the PostEvent call and the later SeekOnEvent call both index SoundEvents with (int)CurrentAnim, which truncates toward zero. So with CurrentAnim at 0.6 the check sees index 1 while the event posted is SoundEvents[0]. Values between -1 and -0.5 are worse: they round to -1 and post nothing, but values between -0.5 and 0 round to 0 and would post SoundEvents[0], matching truncation only by accident. The simplest fix is to index with animIndex in both places so that the check, the post and the seek all agree. I could also truncate everywhere, but rounding is what the guard already does, and it is the better reading of a blend value. I am also updating the comment to say the value is rounded.

A test should give a source two events, for example "Play_Breath" and "Play_Voice", set CurrentAnim to 0.6, and assert that the voice event is posted and seeked. The related scrubber changes, which give each instance its own playing IDs instead of static ones, belong with this work, and the tests add music and foley scrubbers to check that they pause and resume on their own.